Every caller of SaveMail, SaveItem and SavePet must pass an explicit dontNotify GameObject, and most callers have no object to exclude, so they write null at every call site. The methods should be callable with just the data and path, and should notify every listener when no object is given.

The three UIDataSerializer methods fill a UIData node at a path and take a dontNotify GameObject. That object is passed on so it isn't told about its own change. The parameter is required, so callers that just want to publish data with no excluded listener still have to write null. UIData.SetValue, both the instance and static overloads, is getting the same treatment. UIDungeon's SetPlayerUI and SetPartyUI pick up defaults too. So this is one convention across the codebase: a trailing optional argument that is usually null should default.

I'll give dontNotify a default of null on SaveMail, SaveItem and SavePet rather than adding two-argument overloads. A default keeps one signature per method, and existing calls that pass an explicit object or null compile unchanged. The null mail early return in SaveMail and SaveItem's clearing of a null item don't change. I still need to check whether any overload with the same first two parameters could make calls ambiguous. A test should check that a two-argument call fills the node and notifies every listener, exactly as passing null explicitly does.